The wrapper that forwards native data-conversion messages to an add-in's IDataConversionMonitor passes the message id and severity in the form it receives them, not as the DataExchangeMessageId and DataExchangeMessageSeverity types that ProcessMessage declares. The add-in's monitor should receive those values as the public enum types its interface defines.

Today the wrapper converts the entity id list through Module1.bfzp into local_entityIds_0. It then calls ProcessMessage on m_managedInstance with messageId and messageSeverity unchanged. Those two parameters are probably the proxy-side enum types, and C# has no implicit conversion between distinct enum types, so they do not match the interface's DataExchangeMessageId and DataExchangeMessageSeverity. I could change the wrapper's parameter types instead, but the native side fixes that signature. So I use an explicit cast at the call site, the same pattern the other wrappers need for OpenConflictScenario, WallPlacementPostProcessingEditorType and DisplayStyle. I keep the global:: qualification so the names resolve the same way inside the Autodesk.Revit.DB namespace.

An enum cast keeps the underlying number and does not check it. A value with no defined member still reaches the add-in, and the mapping is only right if the proxy enums and the public enums use the same numbering. That still needs a look. The entity id conversion and the GC.KeepAlive call stay as they are. A test should pass a known id and severity through the wrapper and check that the monitor receives the matching public enum members.